The web QTE swipe simulation is written out twice, once in the special-move damage test and once in the spider tutorial test. Both press the mouse at the screen centre and drag 50 units toward the current target. The duplication makes tuning the gesture error-prone, so both tests should share one swipe definition and keep their current behaviour.

In WebSwipesTowardFourOfSixTargetsDoTwoThirdsOfTheDamage, the callback reads the QTE's private currentTargetScreenDir through CombatTests.Get and normalizes it. It then places the mouse at (640, 360), presses button 0 and steps the engine. Next it moves the cursor 50 units along that direction, steps again and releases the button. TutorialTests runs the same sequence inline on its spider QTE, between its per-drag assertions and its own trailing EngineHost.Step. If someone changes the swipe distance or the start point in one place, the two tests drift apart without anyone noticing.

I'll extract a public static helper on SpecialMoveTests that takes the QTE, and call it from both tests. Putting it on SpecialMoveTests rather than a new shared utility class mirrors how the tests already use CombatTests.Get across classes. The helper must not do the final step after release: the damage test has no step there, and the tutorial test keeps its own. That way both tests keep exactly their current step counts. Other test files probably repeat this pattern and are worth checking. No new assertion is needed. The existing damage fraction and tutorial-completion checks should pass unchanged.